The start command's "type NAME text" step fails when the name also matches a view that cannot hold text. A view's id can be shared by several views, such as a container and the input field inside it. The command takes the first shown match, and if that is not a text view, the step breaks instead of filling in the field. Scripted walks through the app (naming a job, entering antenna heights, naming a survey point) should reach the text field a finger would type into.

Today the "type" case calls View(a, words[1]) and casts the result to TextView. View collects every shown view in order: popups newest first, then the dialog, then the screen, then action-bar items and the custom view. It keeps those whose Id equals the resolved id, or, when the name is no id, TextViews whose Text equals it. It then applies the optional #n skip and takes the first. When an id is matched, nothing checks the view's kind. So if a non-text view with the same id comes first, the cast throws. That is probably what happens with fields like input_h or jobName when an including layout reuses the id.

I'll give View an optional Type kind, default null, and add kind?.IsInstanceOfType(v) != false to the filter. With null, the comparison is null != false, which is true, so every existing caller (tap, pick, long press) behaves as before. Only "type" passes typeof(TextView). I prefer this to catching the cast failure or searching again afterwards. Filtering before the Skip means NAME#n counts only views of the wanted kind, which is what a script writer means by "the second text field named X". The doc comment should say what kind means.

Edge cases: a kind of TextView still admits EditText and other subclasses. If no view of that kind is shown, the same "is not on the screen" error comes out rather than a cast error. A test should drive the survey flow, which types into jobName, input_h, input_v, input_ai and survey_point_name_value, and then check that the point's detail screen opens, so the lookup must resolve to real text fields.